In the shop tree, each shop's product ("宝贝") node has no children. It only opens a list of all products, so a user cannot go straight to the items that are on sale, in store, sold, problematic, waiting for upload or deleted. The product node should carry one child node per product state. For Amazon shops it should carry only the deleted-products state. Selecting a state should open the product list filtered to that state. For on-sale items the list's sell/delist button should read "下架" and be usable, so an item can be taken off sale from there.

Today the tree builder makes a single NodeInfoDTO for the product node. It sets ProductState to NodeProductStateEnum.所有商品 and adds it under the shop node with nothing beneath it. Orders, downloads and uploads already get state children. The lookup that finds an already-open state node compares OrderType, DownloadState and UploadState, but never ProductState. So once several product-state children sit under one parent, every one of them would match the first. Selecting "on sale" could then resolve to the wrong node, or to the wrong open tab.

I'll build the product node first. Then I loop over a list of states and add one child per state, each made with NewNode and tagged with its ProductState. Names come from NodeProductStateGetter and the image key from GetImageKey for that state. For Amazon the list holds only HasDelete. The other platforms get OnSell, InStore, HasSell, HasQuestion, WaitUpload and HasDelete. I could have made a separate method for product children. I'd rather follow the pattern of the existing state subtrees, so the selection handling treats them alike. The matching condition must also add ProductState to the comparison. Nodes for other types keep their default ProductState, so adding it probably doesn't change how those match, but that is worth a check.

The test logs in, loads base data, creates a shop and inserts an on-sale sp_item. It then hosts MainUCL in a form, builds the tree and selects the OnSell child of the first product node. After pumping events, it takes the ProductListUCL from the selected tab and reaches dgvPrd and tsOnSell through reflection. It selects the first row and asserts the button reads "下架" and is enabled. Before disposing, it clears the grid selection, because disposal otherwise fires SetControlsEnabled on controls that are already disposed. It also resets MainUCL.mainUCL so later tests start clean.